The update client's default service address in the settings is a net.tcp endpoint. The client talks SOAP over HTTP, so that default cannot work, and the working HTTP address is hardcoded in the portal update source instead. The configured default should be the HTTP address, so one setting controls where updates come from.

Right now the generated settings class declares SDesign_Update_Portal_UpdateWebServiceWCF with a default of a net.tcp URL. The web-reference-style client, UpdateWebServiceWCF, derives from SoapHttpClientProtocol, and that class can only speak HTTP. That is probably why PortalUpdateSource overrides Url with a hardcoded HTTP literal right after constructing the client. I want the setting's default to be the HTTP endpoint. Then the client constructor can take its Url from Settings.Default, and PortalUpdateSource can read the same setting instead of repeating the literal.

I could simply keep the override and drop the setting. But leaving the setting as the single source lets the address be changed in config without a rebuild. The settings designer file and the app.config default should probably agree, so I still need to check the config file. A test should pin down that a freshly built client's Url uses the http scheme and equals the settings value, and that PortalUpdateSource does not replace it.